When a queued item names a sub-form that its container does not hold, the exporter does not report it as a clear failure. The batch's outcome report may also be lost for every item, including ones already exported. Such an item should fail with a readable message, and the rest of the batch should still be reported.

Today `GetTargetExportForm` returns null when no sub-form at any nesting level has the queued id. `ExportFormToADestination` passes that null on to the connector as the form to export. Outcomes are collected for the whole batch and reported in one call after the loop. An exception on any item therefore skips the report for every item, even ones a connector has already handled. I want to check for null right after the lookup and return a Fail item with the message "Export process could not find the form to export within the container's form." That message is more useful than whatever the connector would throw. I will also wrap each item's export in a try/catch that records an Errored outcome, so one bad item cannot sink the batch. The comments on the batch loop and on the lookup need updating to match.

For the test, the run queues a second item against the same container with a fresh form id. The run's wait threshold rises from 11 to 12 outcomes. The sub-form test becomes `ExportsAQueuedSubFormOnItsOwnAndFailsOneItsContainerDoesNotHold`. It gathers every outcome for the container, expects the log texts "OK" and then the not-found message in that order, and expects both to have status "Processed". The order check probably relies on outcomes being recorded in queue order. It should also still check that the real sub-form's file was written.